Stripping SEI units from an H.264 stream before conversion damages the output: some non-SEI bytes are dropped, and an SEI at the very end of the stream is still written. Output paths are also glued together by hand. The stripped file must match the input exactly minus its SEI units.

In MakeEraseSEIFile3 the loop compacts the working buffer after each pass by copying from outlen into buf2 and back, but it copies only i - outlen bytes and sets bufSize to that. Any bytes between i and bufSize that are already read but not yet consumed are probably discarded, which corrupts slices that span reads. I'll shift everything that is still pending, bufSize - outlen, and set bufSize from that. After the loop, the leftover buffer is written no matter what bareout says, so a stream ending in an SEI keeps it. That final write should respect bareout like the writes inside the loop. In the renaming code, outputFolder + "\" + name doubles the separator when the folder already ends in one, so Path.Combine is the better choice.

A test should build a stream of SPS, SEI with timestamp, IDR slice, second SEI and a final slice. It should run once as is and once with a trailing SEI. Both runs must yield exactly the non-SEI bytes, with the name taken from the first timestamp.